Long-pressing the dial pad's clear button or its "0" button should trigger their long-press actions reliably. At present each button wires up the long-press effect with two separate bindings, one for the command and one for its parameter. That setup is redundant and may not behave as intended. The long-press wiring should be simplified so both buttons work the same clean way.

Right now clearBtn and zeroBtn each get two bindings for the long-press effect. LongPressedEffect.CommandProperty is bound with a parameterless Binding. LongPressedEffect.CommandParameterProperty is bound to "." as well, so the whole binding context is pushed in as the parameter. I don't think the parameter adds anything. The effect's handler probably only needs the command resolved from the context. Binding the context a second time as the parameter likely just confuses what the handler receives. I'll bind CommandProperty explicitly to "." and drop the CommandParameterProperty binding on both buttons. That keeps the two call sites consistent.

Before doing this, I still need to look at the LongPressedEffect implementation and its platform renderers. If they read CommandParameterProperty, they must cope with it being unset (null) rather than the context object. The Effects.Add call and the layout bounds stay the same. The short tap on clearBtn still goes through the clear handler via Clicked. A test should check that a long press on each button invokes the command once. It should also check that the parameter arriving at the handler is not the binding context anymore.